There is no way to set the keywords a message has to contain before it notifies on the phone or on a computer. Users want a My Notifications page where they set these two keywords, and the device should remember them between runs.

The settings class currently holds customer codes with their tokens, the ShowDismissedNotifications flag, the configured log level and the UDP log target. It has nowhere to store a keyword for mobile or computer notifications. The new My Notifications view model reads both keywords from FendaDorConfig.Settings when it is built. After validation it writes the trimmed values back and calls Save. So the settings class needs two string properties, MobileKeyword and ComputerKeyword, that persist along with the other fields. Putting them here is simpler than giving the page its own store.

I default both properties to string.Empty, as UdpLogTarget already is. That way a settings file written before these fields existed loads with empty keywords rather than null. The view model still guards with ?? string.Empty. One doc comment will cover the pair. I still need to check that the serializer picks up public auto-properties.

A test should confirm that a saved settings object round-trips both keywords. It should also confirm that a settings file without these fields loads them as empty.